The equalizer window's code is hard to follow because several of its private fields have names that say the wrong thing. The "on load" flag is really a "loading has finished" guard. The "tab delimiter" array actually holds the two captions of the register button. The "custom mode" field is a three-way mode, not a yes/no flag. The "select row" flag really means a preset is being saved. Anyone changing preset handling or the display modes is likely to misread these. I want them renamed to say what they do, with no change in behaviour.

The form keeps four private fields whose names no longer match how they are used. `isOnLoad` is set to false at the start of `FormEQ_Load` and to true only at the end. The right-click handler on the preset grid also drops it to false while it removes a row, then raises it again on both the success path and the error path. `dataGridViewPreset_SelectionChanged` and `textBoxName_TextChanged` return early while it is false. So it means "loaded and ready to react", not "currently loading". I am renaming it `isLoaded`. That matches the true state and reads naturally in `!this.isLoaded`.

`strTabDelim` is a two-element string array. `textBoxName_TextChanged` assigns its first or second element to `buttonRegister.Text`, depending on whether a preset with the typed name already exists. `buttonRegister_Click` then compares the button text against element 0 to choose between adding a new row and updating an existing one. The localization routine fills both entries from the first and last parts of a comma-split control value. Nothing about it is a delimiter, so `registerButtonTexts` is the accurate name. Every use has to move together, including those two assignments in the localization block. Otherwise the comparison in the click handler would drift from the displayed caption.

`isCustomModeFlg` holds 0, 1 or 2. `FormEQ_Load` picks the value from the window title: two titles select modes 0 and 1, and anything else selects 2. Mode 2 resizes the window to `panelEQ` and positions it against the master form. `timerRefresh_Tick`, `irregularClose`, `FormEQ_FormClosed`, the save path, `checkBoxEQ_Click` and `buttonRevert_Click` all branch on it. Calling a tri-state a "flag" invites someone to treat it as a boolean. The code does suggest an enum here. I am keeping it an int renamed to `eqMode`, because the comparisons and `switch` cases rely on the literal values and this is meant to be a rename only. An enum can come later as its own step.

`isSelectRow` is set true on entry to `buttonRegister_Click` and cleared on the catch path that shows message 103. It is also cleared after the grid edits are committed and before the saved row is re-selected. While it is true, `dataGridViewPreset_SelectionChanged` clears the selection and returns. It guards the registration sequence, so `isRegistering` describes it. The clear has to stay before `savedRow.Selected = true`, or that final selection would be swallowed.

These fields are private, but I still need to check the rest of the project for any reflection or designer references to the old names before assuming the rename is contained. The same naming cleanup is happening in the main form files at the same time, for example around shuffling, pan, reference pitch and auto-save. I should keep the vocabulary consistent with those where the concepts overlap. `analyzeButtonText` and the string-decoding calls stay as they are.

Since behaviour should not change, a test or manual check should pin down the following. Opening the window under each title selects the same mode and layout as before. Typing an existing versus a new preset name flips the register button between its two captions. Registering a preset neither triggers the selection-changed loading logic nor loses the final row selection. Right-click deletion still suppresses selection handling until it finishes, including when it fails.